The query form throws while it initializes when the logged-in user has no accounts in the account dropdown. The form should still open in that case, just with no account selected, so that users without accounts are not blocked by a crash.

During form setup, the account dropdown accountNumQry gets filled by DBCache.SetAipCmbAccountNo for Global.GReqHead.user_id. Right after that, SelectedIndex is set to 0 with no check. The existing comment already notes the problem: if the list comes back empty, setting index 0 is out of range and throws, and the whole form setup aborts. I'll guard that assignment so it only runs when accountNumQry.Items.Count is greater than 0, and leave the combo with nothing selected otherwise.

Any code that later reads the selected account probably assumes something is selected, so it still needs a look to see whether it handles an empty selection. The date-picker setup right below it stays as it is. A test should open the form for a user with no accounts and confirm it loads without an exception and with no selection. A second test should confirm that a user with accounts still gets the first entry preselected.